The EEPROM image built for the DUT records one register pair too few: with a 3-entry map, byte 23 reads 6 and byte 21 reads 21 instead of 7 and 22. CPLD digital-bit writes on a closed link should also fail with an error instead of passing unnoticed.

The image builder leaves `addr` on the final byte, 67 for a 3-entry map, and computes `pairCount` as `(addr - startAddr) / 2`. That gives 6, but bytes 54 through 67 inclusive hold 7 pairs. Byte 23 stores `pairCount`, and byte 21 stores it plus `CPLD_PAIR_COUNT`, so both come out one short. I'd rather count inclusively with `addr + 1` than move `addr` past the end, because byte 1 already uses `addr` as the address of the final byte. The image test should expect 7 and 22 and still check the checksum over bytes 1 to 255, since byte 21 and byte 23 feed it.

Separately, I want the CPLD test to fix what happens after `Close()`. `SetDigitalBits`, `ClearDigitalBits` and `WriteDigitalIOPort` should each throw `CommunicationException`. I still need to confirm how each write path reports a dead link today.